When a saved game is continued after time away, the offline reward should include the boost from the building's grade, just as the live DPS does. Today it appears to be computed before the grade is applied, so players are underpaid for their absence. Restored guests should also match floor upgrades, with none on closed floors.

At startup, Building opens the top and bottom HUDs and then the OfflineRewardWin. Only after that does it look up the current BizGradeInfo and call gameController.UpgradeBizGrade. The reward window probably reads the building's earning rate when it opens, before the grade's boost exists. The amount offered would then fall short of what the displayed DPS implies. I could make the window recompute its amount when the grade changes, but that is more machinery. Opening the window after the grade upgrade fixes the order directly, and the HUDs can still open first.

The continue test in this file needs to exercise a real absence. After pausing, I call AwayFor(game, 3600), then start, wait and show as before. After show, I take the building's GetDPS and tap the reward window's close button. The money gained must land between dps*3600 and dps*3610, which leaves slack for the second spent waiting. The same test also pins down restored guests: the floor root's children whose names start with "npc_" must be exactly "npc_2", from floor 1's level-2 upgrade, with nothing from the closed floors. Cast and Select need System.Linq imported.